Copying or cloning a purchasing-unit info object (and the sibling EpsInterface entity types) does not keep its query ranges: FromMakeTime/ToMakeTime and FromEditTime/ToEditTime in the copy both collapse to the source's MakeTime and EditTime. A copy should carry over the source's actual range bounds, so that cloned query criteria keep filtering as the original would.

Today the copy constructor of TBrPurchasingUnitInfo assigns m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. A source with MakeTime 10:00 and a make range of 08:00–12:00 therefore yields a copy whose range is 10:00–10:00. Clone goes through this constructor, so every clone loses the caller's range. The comments describe this as intended, but it defeats using a copied object as a query template. The fix is to read each bound from the matching FromMakeTime, ToMakeTime, FromEditTime and ToEditTime properties. I keep Clone routed through the copy constructor rather than adding separate logic there, so the two paths cannot drift apart.

The comments that document the collapse in the constructor and in Clone have to go. Clone's comment keeps the note that the clone shares UnitCodes with this object. The same constructor pattern recurs in AssetCheckList, IndexInformation, TeacherMaterialInfo, AssetConfig, AssetInventoryList, AreaInfo, Country and probably more, so each needs the same correction. A test should set distinct values for MakeTime, EditTime and all four bounds, then check that both the copy and the clone reproduce each bound exactly.